The generated schema entity classes in the DeviceNs and EdiNs schema registry namespaces never set up the error map that validation writes into. Running validation on them can therefore fail instead of collecting errors. These classes also need to compile without relying on the old messaging namespaces.

Every entity explicitly implements IValidatableInternal.ErrorMap as a get-only auto-property with no initializer. Nothing else assigns it, so it is null. The doc comment says Validator collects errors into this map as property setters run, and Validate turns it into the immutable result. Each setter calls Validator.ValidateAndReturn, which probably writes into ErrorMap, so setting a property can hit a null map. The fix is to give every class a fresh Dictionary<string, object> through a property initializer. That matches the contract better than a lazy getter or a setter, and each instance keeps its own map. The same fix is needed in OsUpdate, Profile, Disk, the EdiNs operating-system entity and the other generated classes.

At the same time the classes must drop their imports from LanvaRen.UEM.Messaging, such as Serialization, Encoding, StableGuid and Rabbit. The usings change to global::System and global::Avro, so a namespace under the schema registry that is named System or Avro cannot capture the lookup. References like IDeviceEntity and ConvertLogicalType probably need to move to the SchemaRegistry namespace, and whether those types exist there still needs a look. A test should build an entity, set an invalid value, and assert that Validate reports the error rather than throwing. It should also check that two instances do not share one map.